The loft, curve and sampling code is full of explicit float casts on operands that C# would convert on its own. They make the arithmetic harder to read. I'd like them cleaned out so the expressions read plainly, with the computed UVs, parameters and sampling behaviour left exactly as they are now.

In ChildLoft the UV for each vertex is computed as ol over childCount minus one, and s over curve length minus one, and every operand is cast to float. Only the numerator needs the cast. Once `(float)ol` is a float, the int denominator is promoted on its own, so the division stays floating point. I must keep the numerator cast. Dropping it would turn this into integer division and collapse u and v to 0 except at the last index. The same tidy-up applies in the sampling loops, where `interval` and `high` are compared with or assigned `maxParameter` through a `(float)` cast, and to `param -= (float)idx`.

Edge cases to keep the same: a single child or a one-point curve still divides by zero, exactly as before. I probably need to confirm that `maxParameter` is an int or float, so that the implicit conversion gives the same value the cast did. A test should check that the UVs at the endpoints and midpoints still match the earlier values, and that sampling still ends at `maxParameter`.